The code that builds the Draty game's UI is awkward to read. Each time a pinned label, toggle group or tutorial panel is wired into a field, the caller has to fetch the component again from the returned transform. The Finish button takes three statements. The top-score table makes its cell names by cutting the last letter off plural field names. This should be simpler to read and to extend. The built hierarchy must stay exactly as it is: object names, field bindings and layout, because the new Draty tests find objects by paths such as TopScore/Level1/Row0/name.

Today `Pin` takes any Component, sets the anchors, anchorMin, anchorMax and pivot to the same point, sets the anchored position, and returns the RectTransform. Most callers don't want the transform. They want the component they passed in, so they write `.GetComponent<Text>()`, `.GetComponent<ToggleGroup>()` or `.GetComponent<Tutorial>()` after the call. The Finish button avoids this a different way. It is stored in a local, handed to `Set` as "FinishGameBtn", and only then pinned. That is three statements for what is really one expression.

The fix I want is to make `Pin` generic over the component type, with `T : Component`, and return the same `c` it was given. The body can still cast `c.transform` to RectTransform and set it up as before. I could instead add overloads, or keep a RectTransform version next to a component version. But every caller already has the component in hand, so one generic method that passes it through is the smallest change. With it, the TotalPrice, ConnectedAccessPoints and Time labels, the toggle groups, the tutorial and the Finish button each become one call, and all the `GetComponent` lookups go away.

One caller really does want the transform: the menu's "subTitle" field, which now gets the RectTransform that `Pin` returns. After the change `Pin` returns whatever `Label` returns, which is probably a Text, since "title" is bound through `.rectTransform` on a Label too. So I need to add `.rectTransform` there, or the field gets a Text. `Set` probably binds by name through reflection, so a wrong type would probably not be a compile error and could only show up when the scene is built. I also need to check every other `Pin` call. The ones that throw the result away, such as the Back, HowToPlay, Level and Close buttons, are not affected by the new return type.

In the top-score table the column array holds "names", "prizes" and "times". Each cell label is named with `Substring(0, Length - 1)`, and the array is bound as column plus level, giving "names1" and so on. I'd rather keep the singular forms "name", "prize" and "time" in the array. The labels then use the column as-is, and the binding adds "s" plus the level number. That gives the same label names and the same field names, "names1" to "times3", without the string trimming. A slip here is easy to miss, because a wrong field name would probably only show up as an empty table when the game runs.

The risk is small but it is real. The layout must not change: anchors, pivots and offsets all stay the same numbers. The evaluation order of the Finish button changes slightly, since it is now pinned before it is bound. `Set` only stores the reference, so the order probably does not matter. The Finish button is still built with the same name, parent, handler and caption.

The Draty tests cover this well. They find labels by path, such as TotalPrice, ConnectedAccessPoints and TopScore/Level1/Row0/name and prize. They click Finish and NewRecordOk, check that the tutorial steps show up in turn, and require `Engine.Errors` to be empty. If a field were bound to the wrong type, or a cell were named wrongly, the path lookups or the empty-error check would probably catch it. The score test that saves and then shows "480 067" in Row0/prize checks that the "prizes1" binding still points to the right labels.